The Lua wrapper for ReflectionTool, and several other generated wrapper classes, are hard to read and maintain. Argument counts are stored in a variable called `num`. Overload branches repeat locals with numbered suffixes such as `o2`, `name2` and `json2`. The field-name parameter is misspelled `filedName` throughout, both in the wrapper and in ReflectionTool's public static and instance field accessors. I want these names to be clear and consistent, with the typo fixed everywhere it appears. Behaviour must not change: the same overloads, dispatch order, argument checks and return counts to Lua.

Each overloaded wrapper method in ReflectionToolWrap follows the same pattern. It reads the stack depth with `LuaDLL.lua_gettop(L)` into `num`. It then tries a Type-first branch guarded by `TypeChecker.CheckTypes`, then a string-type-name branch. Anything else falls through to an error. CallStaticFunction checks for three arguments, GetStaticFieldValue and GetStaticPropertyValue check for two, and the setters check for three. The constructor path accepts only zero. The second branch of each getter declares a separate `o2`, although `o` is scoped inside its own if-block and could be reused.

The real defect is `filedName`. It is a typo for "fieldName", and it is not only a local. It is the parameter name of ReflectionTool's GetStaticFieldValue, SetStaticFieldValue, GetInstanceFieldValue and SetInstanceFieldValue. That means it shows up in the public signature and in IDE hints. Fixing it only in the wrapper would leave the library inconsistent, so I rename the parameters in ReflectionTool as well. The other concern is noise: `num` tells a reader nothing, while `count` says it is the argument count. The numbered suffixes suggest distinct values when each branch is independent.

I could leave the wrappers alone and only fix ReflectionTool, since wrappers are regenerated code. But these files are checked in and read during debugging, and the same `num`/`x2` pattern appears in other wraps too: Firebase_Analytics_ParameterWrap and the GameData config wraps. So I apply one convention across all of them. I do not restructure the dispatch, for example by collapsing the Type and string branches. That would change behaviour and would go beyond a naming cleanup.

Scoping is the main edge case. Reusing `o`, `name`, `value`, `obj` and `json` inside sibling if-blocks is legal in C# because each block has its own scope. However, `type`, `fieldName`, `functionName`, `pars` and `value` are declared at method level before the branches in ReflectionToolWrap. I keep them there and only rename them. I must avoid declaring a block-local that shadows a method-level name, which C# rejects. In the Parameter wrap, the three branches each declare `name`, `value` and `obj`, in separate blocks, so that is fine.

Renaming a C# parameter is source-compatible for positional callers. Any caller using named arguments such as `filedName:` would break, so I should search the project for such uses. Lua callers pass arguments positionally through the wrapper and are unaffected. The comments explaining dispatch order, the zero return count for setters, and the error paths stay as they are.

Tests should pin down that behaviour is unchanged. Calling GetStaticFieldValue from Lua with a Type and with a type-name string should return the same value. SetStaticFieldValue should still report zero results. A wrong argument count should still raise a Lua error, not be silently ignored. Parameter construction should still pick the double overload before long for numeric input. The build itself catches any scoping mistake in the renamed locals.